Model objects in the NSX policy bindings compare their extra, unmodelled JSON properties by reference. Two instances with identical content can therefore count as unequal and hash differently. Equality and hashing should respect the content of those properties, so that value comparisons, dictionaries and sets behave correctly.

Today Equals checks AdditionalProperties with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode() to the hash, which is also reference-based, and the existing comment about the expando admits as much. So two deserialized copies of the same payload with the same extra fields are not Equal and may hash differently. Both methods should instead work on the backing _jsonExtensionData using JToken.DeepEquals and JToken.EqualityComparer.GetHashCode. That makes them structurally consistent with each other, and it avoids writing a custom dictionary comparer on top of the expando, which would need to handle nested JTokens anyway.

I keep the existing null guard on AdditionalProperties in GetHashCode. It probably still needs a look whether that getter and _jsonExtensionData can ever disagree on null. The same edit applies to every model class that implements IExtensionData. A test should deserialize the same JSON with unknown fields twice and assert Equals plus matching hash codes, then change a nested extra value and expect Equals to return false.